Moving a record to a new code can go wrong when its catalogue file is locked. Saving the old record as deleted can then fail quietly, yet the move still goes ahead and copies the record, its price file and its images. A failed save should stop the move and leave the original record as it was.

Today the move sets chkSmazano, calls SaveRecord, and then carries on unconditionally with the copy-then-delete of the record, its price file and its pictures. Inside the save, the rebuilt Temp catalogue replaces the Katalogy file through the CopyFile helper. Because a locked catalogue does not make the save fail, that helper probably swallows or ignores the error. So the move runs on a save that never reached disk. I will call File.Copy with overwrite set to true instead. A locked target then throws into the existing catch, and the save counts as failed. I prefer this to changing CopyFile, since other callers may rely on its current behaviour, but that still needs a look.

In the move, I reset saveFailed before the save. If it comes back set, I clear chkSmazano and return before anything is moved. After a failed copy, DeleteFile is skipped, so the Temp file is probably left behind. The same pattern exists in the other collection forms, SaveItem in MedalSaleForm among them, and they need the same fix. A test should hold the catalogue file locked, try a move, and check three things: the original is not marked deleted, the checkbox ends unchecked, and no price file or images appear under the new code.